When a MongoDB connection is used to list its roles or its users, only one entry ever comes back, even when the database has several roles or several users. The list shown in the ETL connection view is therefore incomplete, and nobody can see or pick any role or user after the first. Both listings should return one entry per role or user that the server reports. Each entry should keep the same connection details it carries today (authentication, database, type, port, username, server, password, service id and name).

Right now both the roles method and the users method run their command, take the first value of the result, and read only `firstrow[0]`. They map that single BSON document to a dictionary, pull out `role` or `user`, and then size `data` as `new string[1]`. The loop after that is hard-coded to `i < 1`. Everything after the first element of the array is ignored, and that is why the list always shows a single entry.

The fix is to size `data` from the array itself, as `firstrow.AsBsonArray.Count`, and loop up to `data.Length`. The element lookup, the `BsonTypeMapper.MapToDotNetValue` call and the `dict["role"]` or `dict["user"]` read all move inside the loop and use index `i`. I could instead keep the extraction outside the loop and grow a list, but the code already builds a fixed array and a `temp` string per iteration. Sizing the array up front is the smallest change that keeps the rest of the loop body as it is, including the string format of each entry. The same pattern applies to both methods, so I'll change them the same way.

For edge cases: if the server returns an empty roles or users array, `data` becomes a zero-length array and the loop does not run. Today that same case throws on `firstrow[0]`, so it probably gets better, but whatever uses `data` downstream still needs a look to see how it handles an empty result. `AsBsonArray` will throw if the first value isn't an array, but the existing code already indexed it as one. If an element has no `role` or `user` key, the dictionary lookup still throws, just as it does now. I'm keeping the `role?.ToString()` null handling.

A test should connect to a MongoDB instance that has at least two roles and two users. It should check that the returned `data` has as many entries as the server reports and that each entry carries its own name, not the first one repeated.